Request/reply to a named queue has its own hand-rolled copy of the RPC machinery: a reply queue, correlation matching and a timeout. It should instead reuse the shared RPC request path, addressing the target queue directly through the default exchange. Then there is only one implementation to maintain.

Today GetExchangeName only distinguishes fanout. Every other type, direct included, maps to RmqSettings.ExchangeName.Topic. RmqIpcRequest is being reduced to a thin wrapper that calls RmqRpcRequest.GetInstanceAsync with ExchangeType.Direct. For that to reach a named queue, direct has to resolve to the default exchange, the empty string, which routes by queue name. If it fell through to the topic exchange, messages would go to a topic exchange instead of straight to the queue, and probably never arrive. So I add a direct branch returning string.Empty, and leave fanout and the topic fallback unchanged.

I need to check anything else that uses ExchangeType.Direct with GetExchangeName. It probably assumed the topic exchange, and that behaviour now changes. Code that declares or binds an exchange from this name also needs a look, because the default exchange cannot be declared or bound. A test should pin down all three mappings: fanout, direct giving an empty string, and topic as the fallback for any other value.